While active skill 66 is running, the troop army-count bonus reads a fixed study entry (normal kind, army-count row) rather than the study row that skill 66 actually belongs to. The bonus should come from skill 66's own level 1 study value, so it matches the skill's data.

Today, when m_apActiveSkill for skill 66 has pBETime above zero, TroopData takes its value from m_pTool.m_apStudy[NORMAL].m_apData[ARMY_CNT_UP][1]. That pairing of kind and row is hard-coded and is not tied to skill 66's active-skill slot, so the value can come from the wrong study row. The tool already maps each active-skill position to its skill number through Get_PosToActiveSkill, and stores the matching study kind and row in m_aeActiveKind and m_anActiveNo.

I'll look up the position whose skill is 66, then index m_apStudy with that slot's kind and row at level 1. This uses the mapping the tool keeps, not another guessed constant. The byValueFlag branching that follows stays as it is. The scan has no upper bound, so I still need to confirm that skill 66 always has a slot. A test should turn on skill 66's timer and check that the effect sum gets the nValue from the level 1 entry of that slot's study row.